In the assistant, typing «abre clientes» and pressing Enter looks up a client record named «clientes» instead of opening the Clientes window. «abre proveedores» and «abre articulos» are handled the same way. When the text names a program window, that window should open, because users expect it to.

Today the interpreter works out whether the text mentions a table word. It sets esProveedor, esArticulo and esCliente from palabrasProveedor, palabrasArticulo and palabrasCliente found in capturaCompleta. It then goes straight to record lookup in the order supplier, article, client. So when the table word is the entity text itself, as in «abre clientes» or «abre grupos de clientes», the text is treated as a record name to search for. The existing window catalogue, AbrirVentanaDelPrograma, is never tried in that case.

The fix is to try AbrirVentanaDelPrograma first, but only when one of those table words appears in textoEntidad. If it returns a window, I return that. Otherwise the existing supplier/article/client lookup runs as before, so «abre la ficha del articulo del proveedor x» keeps working if no window matches. I'm not changing the order of the record lookup.

Tests should check several things. Enter on «abre clientes» should open exactly one ClientesWindow. Interpretar of «abre proveedores» should give ClaveVentana "Proveedores", and «abre articulos» should give "Articulos".